The leader-zoom camera step stores the leader's horizontal viewport position in a variable called `num`. Several other visual scripts have the same vague locals. The name says nothing about the value, so the edge checks are harder to read and review. Rename it to a descriptive name without changing behaviour.

The action reads `cam.ViewportCoord(visual.Poi("center").position).x` into `num`. It then zooms only in two cases: a Player-side leader with that value strictly between 0 and 0.33, or an Enemy-side leader with it strictly between 0.66 and 1. The comment above already explains that 0 is the left edge, 1 is the right, and anything outside that range is off screen. The local name gives the reader none of that, so someone checking the thresholds has to trace the value back to where it is set. Calling it `viewportX` makes each comparison read directly as a screen-position test.

This is only a rename. Every comparison keeps its operator and constant, the zoom arguments stay the same, and so do the ±10 focus offsets and the `act.Finished` callbacks. I'm not extracting a helper or constants, so that the review stays trivial. The related files get the same treatment: `aliveCount` for the rain particles, `anchor` for the icon transform, and prefab-named locals for the ground-touch and trail effects. No new tests are needed. Existing camera behaviour just has to compile and stay unchanged.